The gong tile's public list of players who have struck it is named `alreadyStertedBy`. This is a misspelling, and because the field is public it appears in tests and in any code that reads it. It should be spelled `alreadyStartedBy`, so the name reads correctly and people can search for it. The level manager has a similar typo in its local delete-time variable that should be fixed too. Gameplay must not change.

`GongTile` keeps a public `List<int> alreadyStertedBy`. `Start` creates it. `Update` checks its `Count` to decide whether to grow the collider radius toward `Limit`. `ResetGong` clears it. The strike path checks `Contains(player)` and then `Add(player)`, so each player can strike only once until the next reset. The only problem is the spelling, and since the field is public, the name leaks into other code. A test asserts `Assert.Empty(gong.alreadyStertedBy)` after a reset. I could add a correctly spelled property that forwards to the old field, but that keeps the typo around. A plain rename is cleaner, so I'll rename the field and update every reference in the same change.

Unity serializes public fields by name. A list of ints edited in the inspector could lose its saved value after the rename. Here the field is reassigned in `Start` anyway, so I doubt anything serialized matters. It's still worth a quick look at scenes and prefabs. I'll also search the project for other readers of the old name. In `LevelManager`, the local `timeToDestory` becomes `timeToDestroy`. It feeds `Destroy`, `KillPlayers` at half the delay, and `RespawnArea`, and none of that behavior changes. The existing test should still compile and should confirm that the list is empty and `col.radius` is 0 after the gong resets.